In the language editor, when a group already in the chosen language groups is added again, the new copy loses its inputs. For example, a text input's value such as "^FDA^FS" does not survive. The duplicate should be an independent copy that keeps every input with its own type and value, so users do not have to re-enter content.

Running the group's Dodaj command on a group already in WybraneGrupyJezykowe appends a copy. That copy probably comes from ObjectCopier.Clone, which deep-copies through a JSON round trip with default Newtonsoft settings. No type names are written, so the list of base-typed inputs in InputsReaktywne deserializes as the base type, or fails to carry the derived members. An InputTextPropertyModelReaktywny's Value is therefore lost.

I don't want to write a hand-rolled copy method for each input type. Instead I'll give Clone shared serializer settings with TypeNameHandling.Auto on both the serialize and deserialize sides. Auto only writes a type name where the object's runtime type differs from the declared type, which is exactly the derived-input case, and it leaves plain members untouched. The doc comment on Clone needs updating to say this. Other callers of Clone probably benefit too, but they still need a look.

The test should pin down three things. The second entry in WybraneGrupyJezykowe is not the same instance as the original. It has exactly one input. That input is still an InputTextPropertyModelReaktywny with Value "^FDA^FS".